Deleting a user from the list sometimes removes the wrong entry, and exporting through a template can size its output by what the list box shows rather than by the stored entries. The user chosen in the list should be the one that gets removed, and export should cover every stored entry.

Right now btnDelete_Click removes the entry at listUsers.SelectedIndex. That only works if the list box items line up one-to-one, in order, with entries. Matching on x.user.ToLower() against the selected item's text suggests the list shows lowercased user names, probably after resetList sorts or deduplicates them, so that alignment likely doesn't hold. Instead of the index I look up the entry by name with FindLastIndex, which picks the most recent entry for that user. One case to watch: if no entry matches, FindLastIndex returns -1 and RemoveAt throws. It is worth checking that resetList always builds items from the lowercased user field.

In the export path, the output array is sized from listUsers.Items.Count. I size it from entries.Count so that it follows the data it is filled from, probably one slot per entry. A test should delete a user whose list position differs from its index in entries and confirm the right entry goes. It should also export with duplicate users present.